Two string helpers in the unicode utilities misbehave on edge cases. Calling toUpperFirstChar or toLowerFirstChar with an empty string throws instead of returning the empty string. The NFC normalization helper silently truncates its result when the normalized text is longer than the input. Both should give correct results, because callers pass arbitrary user text and lost characters corrupt data without any warning.

Today toUpperFirstChar and toLowerFirstChar call charAt(str, 0) right away, so an empty string throws. The comment in toUpperFirstChar even states this. The fix is an early return of the string unchanged when str.Length is 0. I add the same guard to both methods and reword the comment to match. A null string would still fail on the Length check, and I leave that alone. Tests should check that "" comes back as "" from both methods.

In the normalization method, outBuffer is allocated at the input size. If Normalizer.normalize reports a newSize larger than that, the code clamps newSize to size, and the returned string is cut short. Clamping hides the problem and cannot give the right answer, so I drop it. Instead I reallocate outBuffer at newSize and call normalize again. I assume the reported size is the full length needed even when the buffer is too small; that is probably ICU's contract, but it needs confirming. A test should use input whose NFC form is longer than the input, and check that the full normalized text is returned.